The Nexo (NX) and Subiekt GT (GT) database modules each keep their own copies of the same basic entities: dictionary items with an Id and a name, warehouses, categories, price levels, addresses, contractors and users. These copies are nearly identical, so a fix or a new field has to be made twice and the copies drift apart. Define these common entities once, in the shared ERP layer, so both modules build on one implementation. What each engine reads from its own columns stays in that module. Behaviour must not change. This includes how the entities display as text and how a user's accessible warehouses are loaded.

Right now the NX entities file has an abstract SlownikNX with Id, Nazwa, a ToString that returns Nazwa, and a generic EncjaZRow. It also has MagazynNX (Symbol, shown as "Symbol - Nazwa"), KategoriaNX, PoziomCenyNX and a large AdresNX implementing IAdresERP. GT has the same set under the GT suffix, plus KontrahentGT and a UzytkownikGT that takes a MagazynyGTMgr and caches its accessible warehouses. Each module also keeps an internal Wiersz helper class. The shape is shared and only the row mapping differs, so I am moving the shape into adBazaERP.Encje next to the existing RodzajKontrahentaERP. That gives SlownikERP, MagazynERP, KategoriaERP, PoziomCenyERP, AdresERP (Nazwa, NIP, AdresCaly, Kod, Miejscowosc), KontrahentERP and UzytkownikERP. The engine classes stay as thin subclasses with their EncjaZRow factories, and SlownikNX becomes a static reader whose constraint is SlownikERP.

A single generic base parameterised over the row mapping would be another option. I don't want that, because each engine uses different column names and prefixes (mag_*, adr_/adrh_, kh_*). Plain inheritance plus static factories keeps that mapping local. For the user class, the base cannot depend on a GT manager, so it takes IBazaERP and calls baza.Magazyny.PobierzMagazynyUzytkownika(out m, out err, Id) the first time it is read. It caches only on success. On failure it returns an empty array, so a later read tries again instead of keeping null forever. The password is kept in a protected property, and SprawdzHaslo treats a null input as an empty string. ToString trims Imie + " " + Nazwisko.

Callers that construct UzytkownikGT with the old manager argument need to switch to the base(baza) constructor. Code that relied on the removed NX-only AdresNX fields (Telefon, Ulica and the rest) needs checking. The same goes for any remaining uses of the Wiersz helpers, such as NaDecimal and NaDate, in both modules. Tests should pin the ToString formats and SprawdzHaslo(null). They should also check that Dostepne_Magazyny retries after a failed read and caches after a successful one.